The workflow template list pages keep the grid's row selection in a field named _selectedCategories, a name that looks copied from a categories page. Nothing in these pages handles categories, so anyone reading them is misled about what the field holds. The same kind of naming noise shows up in the template edit panel, which has a field with "Already" doubled in its name. These names should say what they hold. Behaviour must not change.

In this page, BuildRenderTree hands _selectedCategories to the GaDataGrid as SelectedRows. The SelectedRowsChanged callback writes the grid's chosen rows back into that field. Its type is IList<GridWorkflowTemplateViewModel>, so it holds workflow templates, not categories. I'll rename it _selectedTemplates where it is declared, where it is passed as SelectedRows and inside the lambda. While in this block I'll also drop the (object) casts on the PageSize, AllowFiltering, AllowFilterToggle and SelectedRows values. They add nothing, because the bare values convert to object anyway, and the other workflow page already passes them without casts. The sequence numbers and attribute names stay exactly as they are, so the render output should not change.

The same field name exists in the other workflow template grid page, where the comment says the selection round-trips through SelectedRowsChanged. I'll rename it there too so the two pages stay consistent. In WorkflowTemplateEditPanel, _entitiesAlreadyAlreadyWithStartFromAsIds becomes _entitiesAlreadyWithStartFromAsIds. That has to cover its declaration, its assignment in OnParametersSetAsync and its use in the start-from filter. That filter still keeps the entity the template already starts from. All three are private fields, so a project-wide search for the old names should find every use. Nothing outside these classes should be affected. There is no new logic to test. A successful build plus the existing grid and edit-panel checks are enough: selecting a row still navigates, and the start-from list still includes the current entity.